The save code for YRequest passes each string column's length as a bare number: 1, 30, 50, 200, 20 and so on. It does this in both the update and the insert paths. The comment above the Type parameter already says these lengths are meant to follow the class's per-column size values. Nothing enforces that, so widening a column means finding every scattered literal by hand, and missing one quietly leaves a stale length. I want every string parameter in both paths to take its length from the single per-column size definition. Only the source of the number should change, not the behaviour.

Right now the YRequest save routine builds its SQL in two branches. The update branch appends a "[Column]=@Column" fragment for each property that differs from its loaded backing field and binds a parameter only for those columns. The insert branch binds every column it lists at once. Both branches call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length for the string columns. Type uses 1, Description 30, Estimator 50, Note 200, Elevation 20, JobNumber 20, Area 50 and Category 50. Each column's number is typed twice, once per branch.

The problem is that these literals duplicate information that should live in one place. The comment above the Type binding already says its length matches TYPE_SIZE and that every string column uses its own *_SIZE value, so the class probably already has a size constant per column, likely used for validation or truncation elsewhere. If someone widens Note or Description in the schema and updates the constant, the parameter lengths stay behind. Since every column is written twice, there are many chances to miss one. The comment's instruction to "change both together" is a sign the code expects to drift.

The fix I want is to pass the named size value in place of each literal: TYPE_SIZE, DESCRIPTION_SIZE, ESTIMATOR_SIZE, NOTE_SIZE, ELEVATION_SIZE, JOBNUMBER_SIZE, AREA_SIZE and CATEGORY_SIZE, in both branches. I considered dropping the explicit length and letting the overload infer it from the value. That would change how parameters are typed and sized, and it depends on SqlHelper internals I would need to check, so I'll keep the explicit-length overload and change only where the number comes from. Building a table of column metadata and looping over it is also tempting, but the update branch compares each property against its own backing field, and that does not fit a generic loop without a larger rewrite.

The main risk is a constant whose value differs from the literal it replaces. Before switching, I need to check each constant's declaration against the current numbers. If one differs, say Note's constant is not 200, then this is a behaviour change in how long a value gets bound, and I should decide consciously which value is correct against the real column width. If any of these constants turns out not to exist yet, it has to be declared with the current literal value. The non-string parameters such as HomeBuyerID, the dates, the flags and ScenarioNum keep using the plain overload untouched. The comment above Type still reads correctly afterward, since it describes exactly the arrangement this produces.

The same pattern exists in sibling model classes in this namespace. The YNote save code binds Type and Note with 30 and 254. Another class binds LineType, Area, ProductName, ProductColor and Supplier with literals. A third binds Area, Description and PrivateStyle. Those should move to their own size constants in the same pass so the convention holds across the models. Fixed-width Char parameters such as SelectorType, UnusedString and PC, bound with 1 or 2, are a separate question and can stay as they are here.

For testing, I would capture the SqlCommand built for an insert and for an update that touches every string column. I would then assert that each string parameter's Size equals the matching constant and its SqlDbType is VarChar. A second check should save a value exactly at each column's size limit and confirm it round-trips unchanged. That pins the binding to the constant and would fail if the two ever diverge again.